The two public methods on MarketView that refresh weapon availability for a level, checkWeaponsAvailabilityByLevel and resetWeaponAvailabilityByLevel, are near-copies of the same loop. They differ only in what happens to a weapon that is available. That makes it easy for a fix to land in one and not the other. I want a single shared implementation, with each method behaving exactly as it does today.

Both methods get the unlocked set from weaponUnlockables.getCurrentUnlockedWeapons(weaponObjects, level). They set each weapon's isAvailable from it, give unavailable weapons setWeaponUnavailableView, and finish with checkBuyButtons. The only difference is the available case. The check path calls setWeaponAvailableView, while the reset path just turns off unavailableSprite, probably so a reset does not announce weapons as newly unlocked. Since that is one branch, I'll move the loop into a private helper that takes the level and a bool saying whether to report new weapons. The public methods become one-line calls with true and false. Passing a delegate for the available case would also work, but it is more machinery than a single boolean needs. Having reset call the check path and then undo its effects would be fragile.

Inside the helper I test the unavailable case first, because it is the same for both callers. Then the flag picks between setWeaponAvailableView and just hiding the sprite. A test should drive both public methods at one level with a mix of locked and unlocked weapons. It should assert isAvailable on each weapon, which view call each weapon gets, and that checkBuyButtons runs exactly once.